A handful of small runtime faults need fixing, each with a test that locks it down.

- Random sound-on-enable picks its clips unevenly. With two clips, one plays far more often than the other; each clip should be equally likely.
- The audio manager breaks when no master mixer is assigned. Music should still play, on one source per type.
- With switch-off allowed, clicking the selected tab throws an exception. It should deselect cleanly and the screen should stay readable.
- A HUD icon starting with no objective HUD present throws.

Also pin down that re-enabling the tutorial stays hidden once dismissed, that moving the anti-aliasing slider applies the quality setting, and that a platform ID takes priority over the global one.

Random selection in the sound-on-enable component currently computes the index with Mathf.RoundToInt of Random.value times the clip count, then caps it at Length - 1. Rounding gives the first clip only half a bucket, and the capped top bucket folds into the last clip. With two clips, values under 0.25 give index 0 and the rest give 1, so the split is roughly one to three. Flooring the product gives every clip an equal share, and the cap is then only needed when Random.value is exactly 1. I'll keep the Min for that case and rewrite the comment so it no longer describes rounding. A test should toggle the component 200 times with two clips. It should check that every toggle played one of them, and that the first clip lands between 80 and 120, a range wide enough not to flake.

When the audio manager builds a source, it indexes MasterMixer.FindMatchingGroups(name)[0]. With MasterMixer null, that is a null dereference before the source is returned. Skipping the routing when there is no mixer lets the source play unrouted. The empty-match case still throws as the comment says, which I'll leave alone here. The test clears the mixer, plays "Victory", stops, and asserts exactly one source named Music_Audio exists. That also catches a failed setup leaving extra sources behind.

The tab group, when switched off, passes index -1 into the loop and then does Menus[index]. The guard only checks the upper bound, so it throws. Adding index >= 0 leaves CurrentMenu on the previous menu, the same as an index past the end. The test should assert that no "Exception" appears in the click output, and that the screen text still reads "Settings: Controls (0/3)". In the HUD icon, Start calls HudObjective.Instance.RegisterIcon unconditionally. The comment says Start is meant to cover the case where the HUD was not found, yet the instance can still be null there, so I'll null-check it.

Alongside these I want coverage for neighbouring behaviour. Re-enabling the dismissed tutorial object must not print it or bring it back to the screen. Setting the anti-aliasing slider value directly, as a track click or key press does, should apply it: a value of 1 gives QualitySettings.antiAliasing of 2. A platform-specific ID should win over the global one. If any of these fail, the matching code probably needs a look too.